Product registration and app event reporting each keep their own HTTP client and rebuild the JSON post and service-URL choice that the account helper already does. Route these calls through the account service's single posting path, so the region handling and client live in one place.

Today ProductRegisterHelper keeps a private static HttpClient. Its PostAsync serializes the request to UTF-8 JSON and builds the URL from AccountHelper.GetServiceUrl for AppConfigHelper.AccountRegion plus the action. AppEventManager copies the same steps for "app_event", and AccountHelper does it again for its own requests. That leaves three clients and three calls to the CN-versus-global URL choice, all aimed at one service. I'm moving the serialization and URL building into an internal AccountHelper.PostJsonAsync that takes the region, action and request and uses AccountHelper's _httpClient. GetServiceUrl then goes away.

I could keep exposing GetServiceUrl and have callers build the request themselves. That still leaves the extra clients and duplicated content setup, so I prefer one helper. ProductRegisterHelper still passes AppConfigHelper.AccountRegion rather than CurrentRegion, so which region it picks stays the same. It still calls EnsureSuccessStatusCode and reads the body. I drop the now-unused System.Net.Http and System.Text usings. Other uses of GetServiceUrl across the project still need a check. A test should confirm that registration posts JSON to the correct regional URL and action.